Tapping the multiplayer button in the garage does nothing except write a debug log line. The player never reaches the multiplayer menu, so they cannot see their ongoing duels or start a new match from the garage. The button should open the multiplayer menu on the new-game section. From there the player should be able to switch to the duels list, come back, pick a random opponent, confirm the pot and get loaded into a track with their own turn active. This flow needs an end-to-end test.

Right now `GarageUIController.ClickMultiplayerButton` only logs "+++ ClickMultiplayerButton" and returns. The button is wired up but not connected to anything. The multiplayer menu already exists as the `MultiplayerUIController` singleton, which has a `ShowMultiplayer` entry point, so the missing piece is just the call. I'll have the garage button call `MultiplayerUIController.Instance.ShowMultiplayer()`. I won't build a separate path from the garage to the menu, because whatever `ShowMultiplayer` already sets up should stay the single way in. I still need to check which section it opens by default; the test will expect `NewGame`.

The test needs to cover the whole journey, not just the one line. I place a main camera and a `MultiplayerTutorialUI`, and seed one match through `TBM.Matchmaker.FindMatch` so the duels list has something to show. Then I click the garage button and advance a frame. I find the open section as the only active `MultiplayerSectionUI` and assert it is `NewGame`.

Next I switch to `Duels` with its `MultiplayerCheckButton`. There I check that the number of `MultiplayerDuelPanel` instances equals `Matchmaker.Matches.Count`, since a mismatch would hide or duplicate duels. Then I switch back, give the player 1000 coins with a cheat reward so the pot is affordable, and press random. That should land on `PotPanel`. Pressing play should load a level.

I run frames until `LoadedLevels` has more than one entry, capped at 200 iterations so a broken flow fails instead of hanging. Then I assert three things: the newest match is the local player's turn, the loaded level name starts with "Track", and no exceptions were logged along the way.